The font toolbar's superscript and subscript buttons are out of step with the text script-position values the text objects now use, so this user control probably no longer compiles. The wanted outcome is that the toolbar works as before against the current names. Selected superscript or subscript text lights up the matching button. Clicking a button applies that script position. Clicking it again on text that already has it turns the position back off. This matters because the whole text-formatting panel depends on this control building and behaving correctly.

Right now the control refers to SSScript.Super, SSScript.Sub and SSScript.Normal in three places. The selection-refresh code compares textObj.FontFormat.SSScript against Super and Sub, then gives btnFontSup or btnFontSub the blue fill and the "on" image. btnFontSup_BtnClick and btnFontSub_BtnClick start from Super or Sub. When the selected text already has that position, they reset the button to transparent with the "No" image and fall back to Normal. The SSScript members are probably now Superscript, Subscript and None, so every one of these references is stale.

I'll change each reference to its matching new member and leave the logic alone. I could add aliases to the enum for the old names instead. That would leave two names for every value, and only this file needs the fix, so I'm not doing that. The mapping is one-to-one: Super becomes Superscript, Sub becomes Subscript, and the "off" value Normal becomes None. I have to make sure the toggle-off branches in both click handlers get None. If they got something else, a second click would re-apply the position instead of clearing it. The path with no active document still sends the default Superscript or Subscript as is, with no toggle check, and the comment about that stays true.

A separate enum elsewhere gains a member called Normal. It's a frame-type enum and has nothing to do with SSScript, so I shouldn't mix the two up. I still need to search the project for any other uses of SSScript.Super, .Sub or .Normal, including serialized settings that might store names instead of numbers. A test should check three things. Superscript text highlights only the sup button. Subscript text highlights only the sub button. Clicking the active button sets the text's script to None and resets the button image.